Rotating or otherwise rewriting a page in a TIFF fails, or writes to the wrong place, when the file's base name also appears in its folder path. One case is "scans/scan.tif", where "scan" appears in "scans". The temporary copy should always be created in the same folder as the original, named as the original with "_temp" added before the extension, whatever the surrounding directory names are.

In three places the code builds the temporary file path in the same way. It takes the name without its extension through Path.GetFileNameWithoutExtension, appends "_temp", and then calls filename.Replace(baseFilePath, tempPath) on the full path. String.Replace changes every occurrence, not only the one in the file name. When a directory segment contains the base name, the directory gets rewritten too. For "scans/scan.tif" the folder becomes "scan_temps", which does not exist, so the save probably fails or lands somewhere unexpected. A base name that is a substring of the extension or of another segment would break in the same way.

Rather than trying to replace only the last occurrence, I'll rebuild the path from its parts. The new path is Path.GetDirectoryName(filename), combined with the temp name plus Path.GetExtension(filename). This keeps the directory untouched and matches the comment saying "scan.tif" becomes "scan_temp.tif". One edge case is a bare file name with no directory. GetDirectoryName then returns an empty string, and Path.Combine treats that as relative, so the result is still "scan_temp.tif". The same fix goes in all three methods. Whatever later copies the temp file back over the original or deletes it still needs a look to confirm it uses newFilePath. The RotatePage test should put the source at "scans/scan.tif" inside an existing "scans" folder and assert that the rotation succeeds.